The map vehicle code under Solribex.Maquina.Cadastro.Mapas.Avalonia carries many using directives that nothing references, which clutters the files and produces warnings. The comment on vehicle removal also says index reuse can collide with another vehicle, which may no longer describe how removal behaves.

These files import namespaces that nothing in them uses. In the vehicle-removal file that means Avalonia.Threading and Solribex.Maquina.Cadastro.Mapas.MapaShape. Elsewhere there are SkiaSharp, System.Drawing.Drawing2D, the Telemetrias and ApontamentosAlarme namespaces, and the aliases Color = System.Drawing.Color and Bitmap = Avalonia.Media.Imaging.Bitmap. I prefer trimming them across all the map files in one pass over fixing them file by file. The risk is dropping a directive that still resolves a type or an extension method. Dropping the aliases could also bring back an ambiguous Color or Bitmap reference. A clean build of the project is the check that matters.

Next to CurrentVehiclesIndex--, the comment warns that the next add can reuse an index another vehicle still holds. I plan to reword it to say the map renumbers the stored indexes above the removed one, so the next add gets the first free index. That wording assumes MapaComponentMaquina.RemoveSpecificVehicle and VehiclesIndexDictionary really shift the higher entries down, so I still need to confirm that before settling the text. The code itself stays as it is: it still throws if VehiclesIndexDictionary.Remove(key) fails. A test should add three vehicles, remove the middle one and add another. It should then assert that no two live vehicles share an index.